The home-side scene table gives the headless test host bare skeletons. MainMenu and ChooseAvatar get only a Script object. HomeScreen has an empty Canvas and a SettingsWindow with no children. There is no profile canvas at all. Scripts that reach for their panels, buttons, news feed, loading text, avatar card slots or profile totals therefore find nothing, and the new start, sign-in and home-screen tests cannot run. These scenes should be built with the objects their scripts and the tests expect.

Right now the Home dictionary gives MainMenu and ChooseAvatar nothing but a "Script" object with the scene's component. HomeScreen gets HomeScreenManager and OpenCardDetail on Script, a plain Canvas, TopBar() and a SettingsWindow, all empty. The new HomeTestBase tests wait for card objects such as "card_hero11" to appear. They read Screen.cardsPanelObject and collect the Image components under it, and they expect a tutorialMsg message text. With today's skeletons the scripts would probably hit null references on start, so the tests fail before they check anything.

I'm following the pattern the Store and PVP tables already use: nested O(...) children plus List, rather than wiring fields by hand inside each test. ChooseAvatar gets a cardsPanelObject holding eight slots tagged "Card". I build those in a small AvatarCards helper so the loop stays readable. I also give it a rewardCards list of 8 with Image, Button and OpenCardDetail. The news feed has a nesting that matters: rows go into newsFeedScrollPanel, which sits two levels below the ScrollRect, under a Viewport. I'll put that in a NewsFeed helper with a comment, because the script probably walks up or down parents to find it. HomeScreen also needs a loadingPanel with a LoadingText, a notificationToggle under SettingsWindow, and a ProfileCanvas with a ProfilePanel carrying match3Totals (7) and memTotals (4). MainMenu gets a mainPanel with homeButton and subPanelButton, plus a subPanel.

The counts and names need checking against the scripts. That means the serialized field names, the list lengths, and whether the "Card" tag is what the script searches for. The tests should pin down several things: the avatar list shows after load, a guest can pick an avatar and register, the player row is saved with username and avatarCardId, and seven starter cards exist both on the server and in Me.myCards.